Property setters raise change notifications by passing their own names as string literals. Renaming a property without updating the matching string leaves bindings silently stale, and nothing warns about it. Notifications should always carry the correct property name, so that renames stay safe.

Today each setter, such as OsUsername, Username, Password, DeviceSerial and IpAddress, stores the value and then calls NotifyChanges with a hand-typed copy of its own name. The settings class does the same for ExchangeFolder, ConfirmClosing, KeyboardEnabled and the other settings. These strings duplicate the property name. A typo or a rename lets the wrong name reach the binding, and the compiler cannot catch it. I am letting NotifyChanges take the name of the calling member when no name is given, probably through CallerMemberName on an optional parameter. I still need to check that the helper's signature allows this. A nameof argument would also work, but every call site would still repeat itself.

The dependent notifications for EncryptedUsername and EncryptedPassword must keep their explicit names, because they announce a different property than the caller. One caveat: a parameterless call made from an ordinary method would report that method's name, so I need to look for other callers. A test should set Username and check that PropertyChanged fires with "Username" and then "EncryptedUsername". It should also check that a setting guarded by a value comparison raises no notification when it is given the same value again.